The test for the batch analysis job still scans six-digit container numbers such as 210001. Real cylinders carry eight-digit numbers, so the scenario no longer matches the scanned codes or the seed data it runs against. Update the scenario to use eight-digit container numbers while keeping the same flow: release a batch, check that a sibling cylinder is released too, then scrap a failed batch.

Right now the scenario scans "210001" to open batch 21B0001 and expects AnalysisBatchMainView. After "Analysis passed" it scans "210003", expects the "holds no batch in quality inspection" message, and expects stock type "1" for that container. It then scans "210031" for batch 21B0004, fails the analysis, scraps the gas, and expects both 210031 and 210032 to be empty. The container numbers are now eight digits long. That probably means the seeded containers, and maybe a length check in the scan parsing, moved to the new format in other files. The six-digit literals either fail to resolve or hit the wrong record.

I keep every step and assertion as it is and only widen each literal, with zeros inserted after the "21" prefix: 21000001, 21000003, 21000031, 21000032. The Stored lookups have to use the same new numbers as the scans, or the checks would read unrelated records. The test should still pin down that a second cylinder of a released batch ends up with stock type "1" and that scrapping empties every cylinder in the batch. I still need to check that the seed data uses these exact numbers.